The user preferences/avatar screen no longer builds. Its message-box calls use button names (an accept-or-cancel pair, a no-buttons wait box and a single OK button) that the shared message-box button enum no longer defines, and the file still imports a networking namespace it should not depend on. Other controllers are being brought onto the same shared enum names. This screen should compile again against that shared set, and every dialog should behave as before: the guest-account prompt, the update confirmation, the "please wait" boxes and the error and info notices.

Every dialog in PreferenciasUsuarioController goes through the MsgBox_Show delegate. Each call passes the owning gameObject, a title, a text, a MsgboxIcon, a MsgboxButtons value and two method names to call on accept and on cancel. The icons it uses, Info and Error, exist in the shared MsgboxIcon enum. The button values do not. ACCEPORCANCEL, NOBUTTONS and OKBUTTON are not members of the shared MsgboxButtons, which defines OK, OK_Cancel, Yes_No, NoButton and Cancel, with OKCancelCustom1 and YesNoCancel added after them. The file also has `using NetworkCorePTW;`. That import probably brought in an older enum with the old names. Now it either resolves to nothing or makes the names ambiguous, so I will drop it.

The fix is a straight rename by meaning. ACCEPORCANCEL becomes OK_Cancel. It appears in the guest prompt, which routes to CrearCuentaSIX or CrearCuentaSIXKO, and in the "Do you want Really update your Avatar?" confirmation, which routes to UpdateAvatarOK. NOBUTTONS becomes NoButton. It is used by the two "Please Wait" boxes, for the random avatar fetch and for the avatar update. Those boxes must stay without buttons because the HTTP callbacks replace them. OKBUTTON becomes OK for all the error and info notices: AvatarRandomError, the error branch of the random-avatar reply, ErrorServidor, AvatarActualizadoOK, the generic text notice, and the avatar load success and failure messages. Titles, texts, icons and callback names stay as they are.

Another option is to put the old spellings back into the shared enum as extra members, so this file and others keep compiling unchanged. I'm not doing that. The shared enums note that declaration order sets the integer values. Members that duplicate existing meanings would leave two names for one behaviour, and the message-box component would need to handle both. The other controllers are already moving to OK, OK_Cancel, Yes_No and NoButton, for example in MetaversoController and RecienteItemController. Keeping the one-off names would undo that convergence. Keeping the NetworkCorePTW import for its own enum would likewise leave two competing definitions.

The edge cases sit in the message-box component rather than here. OK_Cancel must still invoke the named accept and cancel methods on the passed gameObject, as the old two-button value did. NoButton must still produce a box the user cannot dismiss, and MsgBox_Hide must still close it, as AvatarActualizadoOK relies on. Calls that pass empty strings for both callbacks must still be tolerated. It is also worth checking whether any prefab or serialized field in the project stores a MsgboxButtons value as an integer. If the old enum ordered its members differently, the stored value would now point at a different member.

Beyond this file, every other user of the old names and of NetworkCorePTW has to be moved over in the same pass, or the project still won't compile. That includes the MsgBox_Show delegate's declared signature, which needs a look to make sure it uses the shared MsgboxButtons and MsgboxIcon and not a namespaced copy. Other files are already being changed the same way, but I still need to search the whole project for any remaining use of ACCEPORCANCEL, NOBUTTONS, OKBUTTON or the removed namespace.

For testing, compiling is the first gate. After that I want a play-mode check of each dialog. As a guest, the account prompt should show accept and cancel buttons, and each should reach CrearCuentaSIX or CrearCuentaSIXKO. Update should ask for confirmation and call UpdateAvatarOK on accept. The random-avatar and update "Please Wait" boxes should show no buttons. A forced server error should give a single-OK error box, and loading a bad avatar URL should give the load-error notice with one OK button.